Two things in the lighting panel misbehave. Once the system tick count goes negative, which happens after a long uptime, pressing the sync button sends nothing to the keyboard. Separately, the brightness slider puts its value label one step short when the value is set from code. When the slider's range changes, its thumb and label stay where they were instead of moving to match the current value. Both should behave as a drag or first start does.

The sync handler rate-limits by checking that `tc - start_tc` exceeds 20, with `start_tc` starting at 0. When TickCount is negative, that difference is negative against the initial 0. The condition never holds, so the sync message is never sent. Taking the difference as unsigned gives a huge value in those cases, so the send goes through, and the normal case keeps its 20 ms spacing. The test can't move the clock. Instead it puts `int.MaxValue` into `start_tc` so the stored start sits above the present count. It then expects the device log to show a `slot=0 SetFeature 00 41 ` line after a click, and clicks again to restore the state.

In the slider, the range update recomputes `stepWidth` and then does `Value = Value`. The setter probably skips an equal value, so nothing is re-placed. I'll stash `sliderValue`, set the field to `int.MinValue`, and assign the real value back. That is cheaper than splitting out a placement method. The label formula `(sliderValue / sliderStepValue - 1) * stepWidth` is off by one step and ignores the minimum, so I'll measure from `minSliderValue` instead. The test sets 0, then 50, and expects the label at its initial left plus two step widths. It then widens the maximum to 200 and expects the thumb at a quarter of the travel. Finally it restores the maximum and the original value.